A command center, or anything else that reveals map cells, placed near the edge of the map does not correctly reveal the ground around it. Its loop over the square around the cell runs past the grid bounds. Buildings beside the edge should reveal exactly the in-bounds cells of their area and nothing more.

Right now the reveal loop in MapController takes the spawner cell (prevSpawnerX, prevSpawnerY) and walks i and j from cell minus _radius to cell plus _radius, inclusive. It then indexes cellStates[i, j] directly. When the building sits within _radius of an edge, i or j goes negative, or reaches widthInCells / lengthInCells or beyond. That probably throws out of range before any cells are marked, so the nearby ground never shows up on the map. The fix is to clamp each loop's bounds: start at Mathf.Max(..., 0) and stop at Mathf.Min(..., widthInCells - 1) or lengthInCells - 1. I prefer this to an in-loop bounds check with continue because it skips the out-of-range indices entirely and keeps the body unchanged.

A test should spawn a command center right beside the edge, for example at x 2, y 30. It should assert that a cell on column 0 and a far corner of the square are DEEP_EXPLORED, and that a cell just past the radius stays NOT_EXPLORED. That pins down both the clamping and the extent.